In the window that shows the main data grid, the local variable names are hard to read. The print preview dialog is held in a variable called dg_print_x. The four handlers that show and hide the "SP" and "(P)" columns each loop with a variable called each1. The archive view's print handler has the same problem, naming its preview variable xx. I'd like these renamed to say what they hold, so the code is easier to follow and maintain. Behaviour must not change at all.

The print handler opens a dg_print_preview for data_grid1 and source_dp, passing the checked states of button_SP and button_P. It then calls ShowDialog and Close on a variable named dg_print_x. That name repeats part of the type and adds a meaningless suffix. The four toggle handlers, button_SP_Checked, button_SP_Unchecked, button_P_Checked and button_P_Unchecked, each walk data_grid1.Columns as DataGridTextColumn using a variable named each1. They set Visibility to Visible or Collapsed when the header text contains "SP" or "(P)". None of this is broken. The names just make readers stop and work out what each1 is.

I'll rename dg_print_x to preview and each1 to column. These are purely local renames. The types, the header checks, the Visibility values and the constructor arguments all stay exactly as they are. I also considered folding the four near-identical toggle handlers into one helper that takes a header fragment and a visibility. That would be a structural change with its own risk, though, and the goal here is readability with no change in behaviour, so I'm leaving their shape alone. The archive grid's print handler builds a dg_print_preview with arc_data_grid, source_dp, true, true into a variable xx. I'll rename that to preview too, so both call sites read the same.

Since only local identifiers change, nothing outside these methods should be affected. A rebuild will confirm it. There's no new logic to test directly. A quick manual check should cover it: toggle SP and P to show and hide the matching columns, and open print preview from both windows to see the same dialog as before.